Three Outlook attachment routines cast `oMsg.Body.Length` to `int` before adding one to get the attachment position. `Length` is already an `int`, so the cast is noise that makes readers wonder whether a narrowing conversion is going on. The cast should go, and the position each routine computes must stay exactly the same.

In each of the three methods that attach a file to an Outlook mail item, the code first fills a null `oMsg.Body` with two spaces. It then sets `iPosition` to `(int)oMsg.Body.Length + 1` so the attachment lands after the body text; the comment notes that a two-space body gives position 3. `Body.Length` is a string length, which is already an `int`. The explicit cast converts nothing. It only suggests a type change that does not happen.

I'll drop the cast in all three places and leave the null-body default, the `+ 1` offset and the `iAttachType` cast as they are. The `OlAttachmentType` cast still does real work, since it turns an enum into an `int`. The positions computed must be the same before and after, including the two-space default giving 3. No callers or other code depend on this change. A quick test, or a manual send, should confirm that an empty body still puts the attachment at position 3 and a non-empty body puts it one past the text.